A service file in PrisaLix.Mobile.Core.Services imports several namespaces it no longer seems to use, such as System.Web, Acr.UserDialogs and Xamarin.Essentials. These imports hide the file's real dependencies. Its imports should list only what it uses, with no change in behaviour.

The file now imports System.Web, Acr.UserDialogs, PrisaLix.Mobile.Api.Models.Response, the Core Attributes, Extensions and Models namespaces, and Xamarin.Essentials. It also imports the Helpers, Interfaces, Utils, ViewModels and WebNavigations namespaces, plus MvvmCross navigation and view models. The class body probably no longer refers to anything from the first group. Those imports are likely left over from code that moved or was deleted. They suggest the service depends on the dialog library, the platform essentials package and API response models when it probably does not. I want to drop them rather than suppress the warnings or move code around, because this is purely a tidy-up and should not touch any logic.

I keep the other System namespaces, the Core namespaces still in use, and the MvvmCross ones. The main risk is an extension method or attribute that is only found through one of the dropped namespaces. Extension methods from Core.Extensions are the likeliest case, because their usage does not name the namespace. The check is that the project still compiles cleanly. No test changes behaviour here. Existing tests of this service should pass unchanged.